The per-point selection flag on Cusp carries misspelled, unclear names (isActivd / isActived), and a companion method is spelled ResfreshValues. These typos make the selection logic hard to read and search for. Rename them to clear, correctly spelled names throughout the editor.

Today Cusp keeps a private bool isActivd behind an internal property isActived. It is the per-point selection flag: the constructor sets it from its selected argument, Clone copies it, and the delete paths remove points where it is true and X is not 0. "Actived" reads like an activation state rather than selection, and the field name is a typo. So I'm renaming the field to selected and the property to isSelected, which matches the constructor parameter and the SelectedCusps wording in the doc comment. While I'm at it I'm fixing ResfreshValues to RefreshValues in DataPointsBis, including its callers and the comments that mention it.

The property is internal, so callers are within the assembly. I'll update the delete predicates in the data-points classes and the cast call in the start-value setter. I still need to search the rest of the project for any remaining uses of either old name. One thing to check is the constructor: with a field called selected, the parameter of the same name shadows it. It must assign through isSelected so the parameter isn't assigned to itself.

Behaviour should not change. A test should confirm two things. First, Clone keeps the selected state. Second, deleting selected points still keeps the X = 0 origin.